On a return (an input document) with prices including VAT, a line's net price already holds its VAT, yet the card price and profit rate are worked out as if it did not. Setting a profit rate adds VAT a second time, and setting a card price gives a rate that does not match. The two should be exact inverses, with VAT counted once, so returned goods get sensible card prices.

Right now the two directions disagree. When the profit rate is set (case 16), the card price is always NetFiyat times (1 + Vergi/100) times (1 + KarOrani/100), even when the net price already holds VAT. When the card price is set (case 17), the base is chosen by NetFiyatKDVDahilCalissin, but the wrong way round: VAT is added exactly when the line says its net price already includes it, and left off otherwise. So on a VAT-inclusive return both paths add VAT once too often. On an ordinary line the rate comes out against the bare net price, which breaks the documented example (card 141.6 against 118 gives 20) and breaks the round trip with case 16.

I'll compute one base for both directions: use NetFiyat as it is only when AppServices.ParametreService.FiyatlarKdvDahil and NetFiyatKDVDahilCalissin are both true, and otherwise add Vergi. I'm making both conditions required rather than trusting the line flag alone, so the global price setting decides too. That also changes case 17 for lines where the flag is false: they now get VAT added, to match case 16 and the comment. The comment on case 16 needs to describe the exception. A test should open a return with prices including VAT, set the card price to 1.2 times the net price and expect a rate of 20, then set the rate to 50 and expect 1.5 times the net price.